When a wall, floor or other host has been divided into parts and its frame sits on those parts, the framed-host picking filter rejects it, because the host element itself holds no frame info. Commands that should work on such hosts, such as placing frame details, cannot select them. The filter should optionally accept a host whose parts hold a frame, while existing callers keep their current behaviour.

Today FramedHostObjectSelectionFilter runs its checks in order: excluded ids, the tool's categories, and the predicate from SetFrameTypePredicate. It then accepts an element only when _skipFramedWallChecking is set or TotalFrameUtils.HasFrameInfo(elem) is true. A host whose frame was built on its parts fails that last test, so it cannot be picked. I will add an opt-in boolean property, off by default, so every existing caller behaves exactly as before. When it is set, a host also passes if TotalFrameUtils.GetFramesFromParts returns at least one frame. I am not folding this into HasFrameInfo, because that would change its meaning for every caller and not just for this filter. I also will not turn on _skipFramedWallChecking, because that would let hosts with no frame at all through.

I place the parts test after HasFrameInfo so that the more expensive parts lookup runs only when the direct check fails and the flag is on. The predicate and category checks still run first, so they still reject. The cast to HostObject could throw for other element kinds, and the surrounding catch should deal with that; I need to confirm what it returns. Tests should cover four cases. A parts-only framed host is rejected by default and accepted with the flag. An unframed host stays rejected. A predicate rejection still wins. The callers that need this, probably the new frame-details commands, must set the flag themselves.